The host-lists round-trip tests leave shared project state behind: the workflow is cleared only at the end of one test, and only when that test gets that far, and the porosity data analysis style is never restored. Other tests that share the project can then see this leftover state. Each test should leave the workflow and the porosity analysis as it found them.

The class sets up the project once in its static constructor, so every test in it, and probably tests in other classes, share the same Project and workflow. Right now one test calls Module1.CmdArray_clear on the workflow as its last statement. If an assert fails before that line, the clear never runs. Tests that change the data analysis style on Project.porosity_ leave it changed. Both kinds of leftover can make other tests depend on the order they run in.

I want the cleanup to run for every test, pass or fail. xUnit calls Dispose after each test on a class that implements IDisposable, so I'll do the cleanup there rather than in try/finally blocks inside each test. Dispose clears the workflow and sets porosity back to a freshly allocated DataAnalysisStyle from Engine.alloc. The call at the end of the one test becomes redundant, so I'll remove it. I should still check that a fresh alloc really matches the style the project starts with. A test could pin this down by checking that the workflow is empty and the porosity analysis is at its default after a test has changed them.